Several UI test classes each open a screen, find the row view inside its grid, focus it and pump messages, all with their own copy of the same lines. This test class does it through a private local helper. The copies are starting to drift: some pump messages before the lookup and some do not. I want one shared way to get a screen's grid view ready for typing, used everywhere, so the tests behave the same.

Right now GrilleImprimesFiscauxTests has a private static Vue(Form) method. It shows the screen, gets Demo.Champ<UltraGrid>(ecran, "ultraGrid1"), takes the first DataGridView among that grid's controls, focuses it and calls Application.DoEvents. The FrmVille test, the grouped-entries tests and the Réglements tests repeat the same steps inline. They use different lookups, UltraGrid in one place and GridBase in another, and some call DoEvents between Show and the lookup while others don't. I'm moving this into one helper in the Saisie class, Vue(Form, string grille), and making these callers use it. It takes the grid name as a parameter because the Réglements screen uses "GridEncaissement" and not "ultraGrid1". It looks the field up as a plain Control, so one call works for both grid types.

The shared helper always pumps messages once after Show and again after Focus. That is a bit stricter than this class's old helper, which only pumped after Focus. Letting the screen finish loading before the lookup should be harmless and matches the grouped-entries tests. Saisie needs System.Linq for OfType and First.

The tests keep their current assertions: the exercise stamp on the new line and the saved rows. They are the proof that the refactor changed no behaviour.